The page-load handler for the second attachment-handler page (P_BILAGEHANTERARE_2) stores the result of GetLastFocusedElement in a variable called lastFocusedComboBox. The value is the last focused element of any kind, not only a combo box. The misleading name should be fixed so readers don't assume focus restore is limited to combo boxes.

In the loaded handler, the code computes pageNo as worksheetNo * 1000 + 5 and takes multiNo from the root tab's Tag, defaulting to 0. It then calls EventManager.Instance.GetLastFocusedElement and keeps the result as lastFocusedComboBox. That value goes to OnLoaded after OnLoadedCreateInstance returns a non-null form. The method name says it returns an element. The local name suggests a combo-box-only concept, which probably isn't true and can mislead whoever maintains the focus-restore path.

I'll rename the local to lastFocusedElement and update its one use in the OnLoaded call. Behaviour doesn't change: same arguments, same order, same null check on form. The sibling P_BILAGEHANTERARE_1 handler uses the same pattern, so I'll rename it there too for consistency. I'll also tidy the vague `text` local into `textBox` in the data-grid textbox handlers. No new test is needed beyond confirming it compiles and existing focus-restore behaviour still holds.